The user-lookup method in the DBUtility.WEBEditionName data layer is hard to follow. Everyday operations are routed through lookup and support helpers. These include making an empty DataTable, testing whether the model's key string is empty, and taking a table out of a query's DataSet. A reader has to chase each helper to learn what a line does. The method should say these things directly with standard .NET calls, so it is easier to read and check. Its results must stay the same. Sibling data classes are getting the same cleanup.

The method first counts accounts with a scalar query. It then builds dtZENMEFENUser through Support.SingletonHolder0573.NewDataTable(). If the count passes a threshold, it checks Lookups.StringChecker.ToBoolean on the model's key to decide whether to add a filter. At the end it fills the table through Lookups.DataTableBuilder.ToDataTable(Lookups.SqlQueryRunner.SelectFirstTable(...ExecuteDataSet(...)), index). Each wrapper hides a one-line framework operation. In the sibling data classes the same wrappers are being replaced: StringChecker.ToBoolean becomes string.IsNullOrEmpty, and the DataTableBuilder/SelectFirstTable chain becomes ExecuteDataSet(...).Tables[index]. I'll follow that pattern here so the data layer reads the same throughout.

I'll swap in new DataTable(), string.IsNullOrEmpty(Support.BriskTether.GetKey(model)) and indexing into .Tables with the same Lookups.IntLookup.GetInt(166256) value. I'm assuming ToBoolean meant "null or empty" and that ToDataTable with SelectFirstTable amounts to picking a table by index. The other files make the same swaps, which supports this, but it is still an inference. I'll keep the surrounding "? 1 : 0" comparison against the looked-up int. Rewriting it as a plain boolean would mean guessing what that int holds.

There are edge cases to keep in mind. A whitespace-only key counts as non-empty under IsNullOrEmpty. Indexing .Tables will throw if the DataSet has too few tables, and the old helper may have behaved differently there. A test should run the method with a null key, an empty key and a real key. It should check that the filter is added only when expected, and that the returned table matches what the old path returned for the same query.